The quest controllers (operation board, statue, box, poster, fence, bookshelf, pottery, stand) all keep their answer-match flag under the misspelled name `isEpual`. Rename it to the intended spelling everywhere so the code reads correctly and searches for it work, with no change to behaviour.

In DetailOperationBoardQuestController, `isEpual` starts true and goes back to true in the reset routine. The check loop sets it false at the first slot where `correctAnswer[i]` does not equal `answer[i]`. The check routine then branches on it right after the loop, and on a mismatch it sets the flag back to true. The name is plainly a typo for "equal", and the same typo sits in every quest controller, probably through copy and paste. Renaming it in only this file would leave the set inconsistent, so the sibling controllers change too.

This is a private field, so a plain identifier rename is enough. Nothing outside each class should refer to it, although any further files that carry the field still need a look. Every assignment and read has to change together, or the class will not compile. I keep the logic exactly as it is, including the reset-to-true after a mismatch, because this is purely a rename. A test only needs to confirm that correct and incorrect answer sequences still resolve as before.